The view models name their asset types as raw string literals in their AssetType attributes, such as "Story", "Epic" and "TestSet". A typo there silently points a model at the wrong or a nonexistent asset type. These names should be defined once, in a shared place, and reused.

The Constants class already gathers shared strings like v1MemberIdHeaderName and v1AuthTypeHeaderName, so asset type tokens belong beside them. I'll put them in a nested static class AssetType of const strings, so call sites read Constants.AssetType.Story. They have to be const and not static readonly, because attribute arguments must be compile-time constants and the view models pass these names into AssetType attributes. I'm choosing a nested class over an enum because the attribute probably takes a string, and an enum would force a conversion at every use. Each value must match its current literal exactly, casing included, as in "RegressionTest" and "TestSet".

Every view model's AssetType attribute then needs to use the new constants. I still need to check that the ten names I'm adding cover every type the models use, and whether any other code compares asset type strings directly. A test should check that each view model's attribute resolves to the same string it used before.